The write-action values are named inconsistently across the subject modules. The "no parent action" state is Undefined in some places and Automatic in others. Creating is Add or Insert. Updating is Modify. Skipping is Ignore. Contractors, subjects, contacts and personal-data disclosures each use a different mix. The set of actions should have one agreed vocabulary: None, New, Update and NoChange. Every save routine should be expressed in those terms, so that the same decision reads the same everywhere and parent and child saves clearly share one meaning. Save behaviour must not change.

In the contractor save path, the first step looks at ObjectWriteScope.ParentAction. If it is Undefined, Add or Modify, the action is derived locally. Criteria are checked through FCriteria.CheckCriteria only when the parent is Undefined. If no criterion applies, the code picks Add for an empty id. For an existing id it picks Modify when _GetContractor finds a row, and Add otherwise. The switch then dispatches Add to _AddContractor, Modify to _ModifyContractor, and Ignore to an ObjectSaveIgnoredWarning. Other modules express the same flow with different member names: Insert in subjects, and Automatic in contacts for the "resolve later by existence" case.

The problem is naming, not logic. WriteAction is moving to a single vocabulary, so every reference here has to follow. Undefined becomes None, Add becomes New, Modify becomes Update, and Ignore becomes NoChange. I will not add aliases or keep the old names as obsolete members alongside the new ones. Two spellings for one value is exactly the confusion being removed. Aliases would also make the switch statements error-prone, because duplicate case labels on equal values do not compile.

The main edge case is that None now carries two former meanings. In contractors it means "no parent action", so criteria get evaluated. In contacts it replaces Automatic, both as a parent-action check and as a criterion resolved later by lookup. I need to confirm that these really map to the same underlying value in the reworked enum. If they do not, contacts would change behaviour when called under a parent. The members that stay untouched here also need their names to survive in the enum: ModifyConflictedLocal, Reject and Delete. The comment above the parent-action check still speaks of Add and Modify. Its meaning still holds, though the wording could be aligned later.

Beyond contractors, personal-data disclosures, subjects and contacts need the same renames. Any other file that switches on WriteAction or constructs a CompliedCriterion probably does too, and the compiler will flag the leftovers. Tests should cover the following. A contractor with an empty id and no criteria resolves to New and is added. An existing id resolves to Update. An unknown id falls back to New. A parent of None triggers criteria evaluation, while a parent of New or Update does not. NoChange still produces the ignored warning.